In the smart surface measurement, the "minimum distance from surface to arc center" mode picks its third item with a connection-point selector. That means users can't pick an arc or circle directly to use its center. The measurement should let users choose an arc or circle edge and measure from the surface point to that arc's center. This matches what the mode's name promises.

Today, for SmartSurfaceMeasurement.MinimumDistanceSurfaceToArcCenter, the operator fills SelectedItems[2] with a SelectedConnectionPointModel bound to InteractiveCanvas and HighlightingSegmentKey. When building the markup, it casts that slot back to the same type and hands it to MinimumDistanceArcCenterToSurfaceOperator.CreateMinimumDistanceArcCenterToSurfaceModel, along with the initial point, the surface point from SelectedItems[0] and DistanceType. The problem is the selector itself. A connection-point model is the wrong thing to select for an arc center. I'm switching that slot to SelectedArcsAndCirclesModel, which is what the arc-center measurement actually needs, and keeping the same canvas and highlight key.

The cast in the creation branch must change too, because an exception would occur if the slot type and the cast disagree. The downstream factory is being reshaped to accept the arcs-and-circles model, and I'm calling it through a shorter Create entry point. Two other files need the SpinFire.Graphics namespace, which probably holds the new model or its helpers. A test should pick a surface point, then a circle or arc, and check that the distance is measured to the arc's center. It should also check that a non-arc edge is not accepted in that slot.